The form tests for the application's "建築物に関する事項" page open the page in a way no user ever does. They pull the window's private `_root` field by reflection and activate the work page directly. That ties the tests to a private field name, and it skips the menu path a real user takes, where "申請書の作成" starts at the summary page and then moves to the building page. The tests should build and own the root themselves, hand it to the window, and reach the building page through the same commands the menu uses. Then the tests exercise the real path.

Today `OpenBuildingPage` shows the window and opens a new document. It then reads the private `_root` field off `MainWindow` with `BindingFlags.NonPublic Or BindingFlags.Instance` and returns the root to the caller through a `ByRef` parameter. It then looks up `WorkPageKeys.申請書_建築物に関する事項` in `ActiveDocument.WorkPages` and calls `Activate()` on it. Each test declares `root As Root = Nothing` and relies on the helper to fill it in. Reflection on a private field breaks silently if the field is renamed. Activating the page directly also skips whatever the summary page sets up when the user goes through the menu.

I want the tests to create the `Root` themselves and pass it to the window. That means `MainWindow` needs a constructor that takes a `Root`, which probably has to be added or checked on the window side. Once the test owns the root, the helper no longer needs to hand it back, so the parameter becomes `ByVal`. The reflection and the `BindingFlags` lookup go away.

To reach the page, I click `root.Commands.Application_Summary` and then `root.Commands.Application_Building`, the same order as the "申請書の作成" menu. After that I take the form from `root.ActiveWorkPage.WorkPageForm`. I could keep activating the page by key, but that skips the summary step and any state it prepares, so the tests would not match what a user sees. I still need to check two things. First, that `Click()` on these commands runs synchronously, so `ActiveWorkPage` is already the building page when I read it. Second, that `OpenDocument("", True)` still leaves `ActiveDocument` set against the root I passed in.

The three tests keep their assertions. The lot area "123.45" is stored under `敷地面積` when the box is left. A non-numeric total area like "広い" is cleared. Checking the terrace house box unchecks the apartment box. Only the setup changes: `root` is a `New Root()` made before the `Using` block, passed into `MainWindow(root)`, and then read directly in the assertions.